When a new AD01KAKH header is saved, its AD01001 is read back as the table's largest value. If another connection inserts a header at about the same time, the save can pick up that other number. Each save should key its details to its own row.

Right now, after a new header is inserted, the code runs SELECT MAX(AD01001) FROM AD01KAKH inside the same transaction and takes the result as the new number. The comment notes that the inserted row is visible to this query. The trouble is that MAX looks across the whole table. If another connection commits a higher AD01001 before this query runs, this save reads that number and keys its rows to someone else's header. Asking for LASTVAL() returns the last value generated on this connection only, so a concurrent insert elsewhere cannot leak in. I prefer this to MAX with a lock or a retry.

LASTVAL() only gives the right number if the insert itself was the last thing on this connection to draw a value. That holds here if nothing else inserts in between, which I still need to confirm, including triggers. If it returns nothing, flag is set to false and the whole save rolls back, as before. The detail-row writer in the other file reads the number the same way with MAX, so it changes together with this one. A test should run two saves at once and check that each save's AD02KAKM rows carry its own header's AD01001.